When a scout is sent toward a location, the quest setup and the cleanup on arrival both read the name of the target segment's parent region. If no segment was resolved, they crash with a null reference instead of carrying on. This can happen because the first parameter is cast with `as` and may not be a `GlobalMapRegionSegment`. The behaviour should tolerate a missing segment, treating the region name as null so the quest lookup, quest name and quest disposal proceed without throwing.

In `AIBehaviourScoutingLocation`, three places take a possibly-null `globalMapRegionSegment` and write `((segment != null) ? segment.ParentRegion : null).name`. The null check only chooses between `ParentRegion` and null. `.name` is then read on whatever comes out. When the segment is null, the conditional yields null and `.name` dereferences it, so the guard does nothing. The three places are the `GlobalMapManager.FindSegment` call and `questRawData.questName` in the quest-building code, and the `DisposeQuest` call in `OnLocationReached`. In `OnLocationReached` the segment comes from `parameters[0] as GlobalMapRegionSegment`, which is null whenever that parameter holds something else.

The fix is to move `.name` inside the true branch, so each expression reads `segment != null ? segment.ParentRegion.name : null`. The second argument to `FindSegment` already has this shape, so all four expressions will match. I considered the `?.` operator. However, `GlobalMapRegionSegment` is probably a Unity object whose `== null` is overloaded for destroyed objects, and `?.` skips that overload. The explicit `!= null` comparison keeps the existing semantics.

This still dereferences `ParentRegion` when the segment is non-null. A segment without a parent region would still throw, and that case is outside this change. Passing null through has consequences further along. `FindSegment` will receive null for both names, so I should check what it returns then. If it returns `RootSegment`, the quest type becomes ReturnToHospital. The quest name will be null, and `DisposeQuest(null)` must be harmless in `HUDQuestManager`; that still needs a look. A test should build the behaviour with an empty or wrong-typed parameter and confirm that quest creation and `OnLocationReached` run without throwing.